When no free tile exists near the requested spot, asking for a teleport position makes the game hang. For example, a town fully boxed in by units freezes the update. The search should give up and report that nothing was found, so callers can skip the spawn instead of locking up.

Today getTeleportPos keeps drawing random points in the window around pos, with offsets from -val to val - 1 on each axis, until D.getMap().isFree accepts one. If every cell in that window is taken, the while loop never ends. A second problem makes the loop worse: it builds a new Random on every pass. Instances created back to back probably share a time-based seed and keep returning the same offsets. I create the Random once, before the loop. I cap the search at 1000 tries and return (-1, -1) when no try succeeds. That is the same sentinel the method already starts result with, and I note it in a doc comment. Scanning the window cell by cell would be exact, but it would drop the random placement that callers rely on.

Callers now have to check for (-1, -1) instead of assuming a valid cell. The town update that spawns villagers probably needs to bail out before it spends food, and that still needs a look. A test should fill every free cell around a town, give it food, and check that updateLow finishes within a timeout and leaves the food count unchanged.